When a delivery driver collects payment on an invoice during a route, the mobile device records it. Unloading that route sheet on the server then fails, because invoice collections are not yet registered through the sale/delivery confirmation. Confirming a sale with invoice collections from the web is refused too, with a message that the client has no unpaid invoices. I want unloading to succeed and each collected invoice recorded as a collection of that invoice, linked to the route sheet. Without this, sheets that include invoice payments cannot be closed, and those payments never reach the client's invoices.

Today the unload path rejects any client whose device data includes invoice collections. It throws "los cobros de facturas no se registran todavía en la venta/entrega" before it registers anything. The sale confirmation has its own guard, which rejects any invoice collection with a positive amount as "El cliente no tiene facturas impagas". So the device can record an invoice payment, but the server can neither confirm it through a sale nor unload it. I am removing both guards. The confirmation will write a collection for each invoice with a positive amount, using the visit and the route sheet. The unload will send the client's invoice collections with the first confirmation, and that confirmation now counts as having content even when it has no articles and no account payment.

The unload test needs to prove this end to end. Its helper `Repartir` plays the device with one fixed SQL script: Ana's sale, Beto's cheque collection, Carla absent, an expense, the declared amount. Several tests probably depend on that script staying as it is. Rather than copy the helper or change its script for everyone, I will give it an optional string, empty by default, and append it after the last statement. The script already ends in a semicolon after the `montoDeclarado` update, so extra statements can be added directly. Callers that pass nothing get exactly the same file as before.

In the unload test I will pass a single insert into the device's `CobrosFacturas`: client 2 (Beto), invoice 1, 600, payment form 1. I pick Beto because he already has a cheque collection on the consumption account. That puts an invoice collection beside an account collection in the same unload, and that case is where the first-confirmation logic matters. I still need to check that the fixture gives Beto an invoice with id 1. If it does not, the server-side insert would probably fail or attach to the wrong client, so I may have to create the invoice first.

The key assertion reads the server's `CobrosFacturas` row for invoice 1 and checks that the amount is 600 and the route sheet id is 1. I will concatenate `montoCobro` and `hojaDeRuta_id` so one query covers both. The amount shows the device value arrived. The sheet id shows the collection is tied to the route that carried it, which the billing screens need in order to trace it.

The assertions already in place also matter here. Beto's last consumption balance must still be 0 after the invoice collection is added. An invoice payment should not touch the consumption account, and this assertion will catch it if it does. The cheque assertions on `totalUtilizado` and the absent visit for Carla should also pass unchanged. They confirm that adding invoice collections to the first confirmation does not disturb the cheque handling or the visit handling.

Separately, the sale endpoint gets its own test. That test confirms a sale that collects 500 on an invoice, then checks that the invoice shows the collection and that the client's billing balance reflects it. Between the two tests, both the web path and the mobile unload path are covered.